The tentacle acts exactly the same every time it attacks on a level. The first grab and the fifth feel identical, so repeated attacks never build any tension. Each new attack on the same level should be faster and clumsier than the last, with a cap on how far that goes. Players need to be able to tune the ramp in the config.

Right now the Tentacle config section holds fixed values. DragSpeed, MaxDragSeconds and Clumsiness are each bound once and then apply to every attack, so nothing changes as a level goes on. I'm adding two float entries next to Clumsiness. SpeedPerSpawn defaults to 0.25 and ClumsinessPerSpawn also defaults to 0.25. Their Swedish descriptions state the caps: 2x for speed and 3x for clumsiness. The description for clumsiness also says what it means in play, which is more frequent and harder jerks. I'm making these separate per-spawn increments rather than changing how DragSpeed and Clumsiness are read, so the base values keep their current meaning and a user can turn the ramp off by setting zero.

The config side only declares and describes these entries. The tentacle code still has to count attacks per level, reset that count when a new level loads, and apply base times one plus count times the increment, clamped to the stated caps. That multiplier probably feeds drag speed and the jerk strength and interval. I still need to check that negative values don't cause trouble. A test should confirm that the first attack uses the base values, that the multiplier grows by the configured step, that it stops at 2x and 3x, and that it resets on the next level.